The driver-version reader in the 8xx code stores the registry buffer in an untyped object and then casts it back to string. This is needless clutter that hides intent. Tidy it so the version string is built directly, with reading behaviour unchanged.

Right now, after rpc_read_reg_sz fills tempStr with the "ProductVer" value, the code builds a string from the char array. It assigns that to a local object, objstr, and then casts it back with (string)objstr into checkString. The round trip through object does nothing: new string(tempStr) is already a string, so the cast always succeeds and gives back the same instance. The only effect is an extra variable and a cast a reader has to check.

I'll drop objstr and assign new string(tempStr) straight to checkString. The Length > 7 check and the rest of the parsing stay as they are. This matches the cleanup elsewhere in the same pass, where redundant temporaries, casts and placeholder strings are being removed without changing values. No test should change. An existing check on the parsed driver version, if there is one, should still pass with the same registry contents, including buffers short enough to fail the length test.